The item-dropping code calls the transform taken from the player's current body `cameratransform`, even though it is the body's own transform and not a camera. The name should say what the value really is, so nobody wrongly assumes drops start from the camera.

In the command handler, the transform comes from `(sender ?? target).GetCurrentBody()?.gameObject.transform`, and a null result returns "Can not drop items while dead". That transform is passed to `DropAll.Assign`, which stores it in a private field. Drop positions and throw direction come from its `position` and `forward`, both in `DropAll.Drop` and in the single-item and equipment paths of the handler. Every place calls it `cameratransform`, so a reader would think droplets spawn at the camera and follow where the player is looking. In fact they spawn from the character body and follow the body's facing.

I will rename it to `bodytransform` everywhere at once: the local in the handler, the `Assign` parameter, the `DropAll` field, and each `CreatePickupDroplet` call. This is a rename only. The null check, the velocity maths and the call order stay the same, so no tests should need to change, and the project only needs to compile cleanly with matching names.